When the app starts without network access, Piper voices fail to load: fetching the Hugging Face model list throws, and every voice load that waits on the Piper folder setup fails as well. Offline startup should still set up the folder and load the bundled Piper voices.

During Piper folder setup, the code sets PiperDownloader.DefaultLocation to the voices folder path and then awaits GetHuggingFaceModelList, discarding the result. After that it loads PiperVoices from the embedded JSON resource and loops over the voices. With no connectivity, that call probably throws HttpRequestException. Nothing catches it, so the exception escapes before the bundled voices are read. Every voice load that awaits this folder task then faults too.

The result is never used here, so failing to fetch it should cost nothing. I'll wrap only that call and catch only HttpRequestException. I keep the call itself because it may warm a cache or have side effects inside PiperDownloader; that still needs a look. I'm not using a broad catch, because it would hide real bugs. Other exception types, such as a timeout surfacing as TaskCanceledException, still propagate; whether those also need handling is worth checking. A test should simulate an offline start and confirm that PiperVoices is filled from the JSON and that the folder task completes without faulting.